The async HTTP handler in the service catalog leaves the wait handle of each request's async result open after completion, so OS event handles pile up under load. The completion check also probes that event in a way that can be fragile. Completion should be signalled exactly once, and the handle should be released when the request ends.

Today EndProcessRequest does nothing, so the AutoResetEvent behind each async result's AsyncWaitHandle is never closed and its handle leaks per request. I want to close it there. That creates a problem, though: CheckCompleted currently asks whether the request finished by calling m_completedEvent.WaitOne(0, false). On an auto-reset event a successful WaitOne also resets it, so a second check can read false. Once the handle is closed, any late check would throw. SetCompleted can also run twice, calling Set and the callback again.

So I'll track completion in an int field. SetCompleted will use Interlocked.Exchange so only the first caller sets the event and calls m_cb, and CheckCompleted will use Thread.VolatileRead on that field instead of touching the event. I still set the event so that waiters can use it. Tests should check that IsCompleted stays true after repeated reads, that a double SetCompleted invokes the callback once, and that EndProcessRequest leaves nothing that later throws.